The core Autofac module still registers the auto-connect permission checker as the implementation of IConnectionPermissionChecker. That registration should no longer be made here, so the container stops wiring this service from the core module and the registration list reflects the current set of core services.

Right now CoreModule's registration chain binds ConnectionPermissionChecker to IConnectionPermissionChecker. It sits next to ConnectionCompatibilityService and just before VpnConnectionController, which is registered with asImplementedInterfaces. I want that one binding gone from the core module and everything else left alone. That includes the authorizer, the identity resolver, the compatibility service, and the comment about the Legacy{Connection,Disconnect,Reconnect}Requested handlers. The simplest route is to delete that single Add entry. Adding a conditional or a replacement binding in its place would not do what I want.

I need to be careful about resolution. If anything still takes IConnectionPermissionChecker in its constructor, Autofac will fail when it resolves that consumer, unless another module registers the interface. So I still need to search for consumers and for other registrations of the interface. A container test should pin this down: build the container and resolve the root services, including the VPN connection controller, so that a missing dependency shows up at build time and not at runtime.